Two label-formula tests in the grid tests build the same grid, add the same Price sum summary and bind a label to `[//grid/PriceSum]`. One checks the sum after a cell edit. The other checks that a `[//grid(2)/Qty]` label follows a sort and that the sum follows a new data source. The overlap makes the suite longer and slower to read, and the setup can drift apart over time. I want one test that covers the sum, the edit, the sort and the rebinding in sequence, with the same assertions still in force.

Today `LabelFormulaReadsTheGridsSumSummary` builds the grid with `MakeGrid`, adds the `PriceSum` summary on the Price column and asserts the label reads "11", then "19" after the first row's Price is set to 10m. A second test, `LabelFormulasReadingTheRowsFollowASortAndOtherDataBound`, repeats the same setup with a second label on `[//grid(2)/Qty]`. It sorts Price descending and expects "3", then clones the bound `DataTable`, adds one row (1m, 8), calls `SetDataBinding` and expects the sum label to read "1". The setup is duplicated almost line for line.

I plan to fold the second test into the first and rename it to describe everything it now checks. The third-row label is declared next to the sum label. The sort and rebind steps run after the existing edit assertions. The catch is that the sort now happens after the Price edit, so the row order differs from the fresh-data case. The separate test sorted descending on untouched data. On the edited data, an ascending sort is what puts the row whose Qty is 3 at index 2. I am inferring that from the sums changing from 11 to 19, and I still need to check it against the rows `MakeGrid` creates.

The rebinding step does not depend on earlier state. It clones the table's schema and adds one row, so the sum should be "1" whatever the sort or edit did. The test should pin down four things in order: the initial sum, the sum after the edit, that `[//grid(2)/Qty]` follows the sort, and that the summary follows the newly bound source. No production code needs to change.